The Extras screen's Achievements panel shows only a title and a close button. It gives no way to see which achievements a profile has earned. Achievements and the zombie high score are also not kept per profile: they survive neither a restart nor a switch of profile. The panel should list every campaign and zombie achievement, each with an earned or locked look and its description. Each profile's save should keep its own achievements and high score, so players can see their progress.

Today the scene builder creates AchievementsGO with only the title label and the X button, then deactivates it, so nothing sits in the panel for ExtraButtons to fill. I'll add one child per achievement, named after the enum member. The campaign's AchievementType names come first, followed by the ZombieAchievementType names. That order matters: ExtraButtons will walk GetComponentsInChildren<AchievementTextureChanger>() in order and split at the count of AchievementType values to choose between IsAchievementLocked and IsZombieAchievementLocked. Each icon gets a MeshRenderer and an AchievementTextureChanger holding two textures, index 0 named "achievement_locked" and index 1 named "achievement_" plus the lowercased enum name. Each icon also gets a "Description" text child that ExtraButtons fills through GetComponentInChildren<SpriteText>(). The icons go in a grid five across. Building the list from the enums rather than hard-coding names keeps it in step when achievements are added, and the Concat needs System.Linq.

Persistence belongs in SaveData. It saves the achievement arrays and the high score, and a file with fileVersion below 2 resets them, because older files hold neither. FileVersion becomes 2, and a new profile resets them too. Tests should pin that an earned DIVERSE_TACTICS shows the earned texture and GRENADIER the locked one after reloading the same data. They should also pin that switching profiles gives each profile its own achievements and zombie high score.